The test harness can only start the game from the splash. A test that needs a later scene, such as the notice screen, has to boot from the splash and then load that scene by hand. Tests should be able to start the game directly at a chosen first scene, the same way the example program's `--first` option does.

Right now `TestGame.Boot` writes the layout files into a fresh temp root, calls `Game.Boot` with the data and layouts directories, and runs one frame. The game always starts at the splash. `Game.Boot` is gaining a `firstScene` parameter that defaults to `Scenes.Splash`, so the harness needs an entry point that passes a scene through to it. Otherwise tests like the notice-screen one keep booting to the choice menu and then calling `SceneManager.LoadScene` directly. That skips whatever setup a real first-scene boot gives.

I'll add `BootAt(string firstScene, params string[] layouts)` and keep all the temp-directory setup in that one method. `Boot` then just forwards `Scenes.Splash`. That keeps existing callers unchanged and avoids duplicating the setup code. The catch is that when the game starts at a non-splash scene, the persistent objects (the game controller and others) have to exist before that scene. So the notice test must fetch `PEGameController` only after `BootAt` has run, on each iteration, and should check that each case reaches the scene its save implies.